Reading a row's center or group mask from the CSV wrapper always requires passing a fallback mask. Most callers only want the usual fallback of 1 when the cell is empty. They should be able to omit the argument and get that, while explicit values keep working.

Right now `GetMaskCenters(int row, uint maskCenters)` needs the caller to supply a mask. If the `ColumnMaskCenters` cell is absent, that mask is formatted with `ToString("X")` and parsed back through `StrToHex1`. `GetMaskGroups(int row, uint maskGroup)` has the same required fallback. Every call site has to repeat a value even when it is the common one. I could add parameterless overloads, but an optional parameter defaulting to 1 is smaller and keeps a single method for each column. For centers, 1 formats as "1" in hex and parses back to 1, so the default round-trips cleanly.

One thing to keep in mind is that C# default values are compiled into the call sites, so any other assembly that calls these methods needs a rebuild to pick up the default. Callers that pass an explicit mask are unaffected. The code that reads masks during export is also changing to test server types against `TypeServer.NotUsed`, so those callers still need a look. A test should pin two cases. Calling `GetMaskCenters` without the argument on a row with an empty cell should yield 1. An explicit fallback, for example 10, should still become "A" and parse to 10.